In the combat test, the check that holding the buff info key over Rally explains its buff is brittle. It sets the Rewired button by hand and clears it afterwards. It also never confirms that the explanation goes away once the key is let go. The test should hold the key, see "might" on screen, and then see it vanish after release.

Right now the test grabs player 0 from Rewired and sets "BuffInfo" to true. It waits 5 frames, asserts that "might" is on screen, and then sets the button back to false. If that assert fails, the button is never cleared and stays held for whatever runs next. The test also never looks at what happens after release, so a tooltip that sticks around would slip through. I would rather use the harness's Game.Press with the key name "buffinfo". It holds the key for 5 frames and runs the check while the key is down. That keeps press and release together in one call, so the test can't leave the key stuck.

After Press returns, I assert that "might" is no longer on the screen. That pins down that the buff explanation only shows while the key is held. I probably need to check that Press really releases the key before it returns, and that "buffinfo" maps to the Rewired "BuffInfo" action. Otherwise the new DoesNotContain check would be testing the wrong thing. The "down" and "up" moves around it stay as they are.